The template editor decides whether a record is an authority record by checking the older authority and holdings media types. The record media type list now tells name authority records apart from subject authority records, so these checks no longer match how records are classified. Both kinds of authority record should get the authority colours on the panels, the record type selector and the field text, and should skip the 040/951 tooltips, as the rest of the editor now does. Until then the editor is inconsistent and may not build against the current media type list.

In this part of the template editor, four places decide whether the current record counts as an authority record. The colour setup paints ConstPanel and FixedPanel with m_clrAuthWindow. The record type combo takes m_clrAuthBackground and m_clrAuthText. The field-building code skips the 040 and 951 tooltips. The data text selection colour chooses between m_clrAuthText and m_clrBibText. All four test m_RecordMediaType against RecordMediaType.Authority and RecordMediaType.Holdings.

The media type enumeration now marks authority records as NameAuthority and SubjectAuthority. The sibling editor classes are being moved to those two values in their own authority checks, whatever older names they used (HoldingsAuth, Community, eAuthRecord, eAuthHoldings). If this file keeps the old names, it either fails to build or misclassifies records. I want every authority test in the editor to treat the same set of types as authority.

The smallest consistent fix is to swap the pair in each condition for NameAuthority and SubjectAuthority, and keep the equality versus inequality form each site already uses. The tooltip check is a negated AND; the others are ORs. I considered pulling the test into one helper, because the same two-value check is repeated across several classes. But each sibling class writes the comparison inline, so a helper in only this file would make it the odd one out. I leave that for a wider cleanup.

One thing changes in behaviour. Holdings records used to get the authority colours, and the comment above the panel colouring still says so. After this change, a holdings value, if one still exists in the enum, falls through to the bibliographic colours and gets the 040/951 tooltips. That comment and the intended handling of holdings both need a look before I finish.

A test should set the record to name authority and then to subject authority. For each, it should check that ConstPanel, FixedPanel and the record type combo carry the authority colours, that field text uses m_clrAuthText, and that 040 and 951 fields get no tooltip. With a bibliographic type such as Books, it should check the bibliographic colours and that the 040 and 951 tooltips are present.